The binary decoder and nearby helpers in XmlManagedMsg hold a value in a temporary local only to return it on the next line, and other helpers keep locals that are never used. This clutters the code and draws analyzer warnings. Tidy these spots without changing any behaviour.

In the decoder, createBinaryStream builds a CVBinaryDecoder into a local named bst and returns it right away. In the primitive-decoding switch, the base64 branch converts the ASCII string with Convert.FromBase64String into a local b and returns that. Neither local is used again, so both add a line and a name for nothing. Elsewhere in the project the same pattern turns up in getFieldsForClass and the invalid-char formatter, and unused locals such as int i in isCharEntity and isUnicode and a char buffer in the encoder need the same cleanup.

I return each expression directly rather than adding comments or renaming things, because that is the smallest edit and leaves evaluation order the same. readKeyOrSize and readRawBytes still run in the same order, and the size2 == 0 early return stays in place. No new tests are needed. The existing round-trip tests over binary streams and base64 byte fields should still pass unchanged.